On the main shortcut page, hovering the mouse over the F1 equipment list, F2 add equipment or F3 company details button changes the notification text but does not make that option the current selection. The selection can then disagree with what the screen describes, so a later keyboard action may go to a different option. Hovering should select the option.

Each MouseEnter handler for btnF1EquipmentList, btnF2AddEquipment and btnF3CompanyDetails only calls _parent.SetMainNotificationText with a label. The page also keeps _selectedShortcut, an FnOptions value, which probably tracks keyboard navigation and decides what happens when the user confirms. Because hovering never touches that field, the mouse and keyboard hold two separate ideas of the current option. The simplest fix is to have each handler set _selectedShortcut to its own FnOptions member (F1EquipmentList, F2AddEquipment, F3CompanyDetails) before it updates the text. I prefer that to checking IsMouseOver on the buttons at confirm time, which would mix two sources of state.

I am not adding a MouseLeave reset. Like the notification text, the selection stays on the last option hovered. I still need to check whether any other shortcut buttons on the page have the same gap. I also need to check whether setting the field alone refreshes any visual highlight, or whether a helper must be called to redraw it. This is hard to unit test. A manual check should confirm that hovering over each button and then using the keyboard acts on the hovered option.